The doc comments on the job tests still open with "Issue NN:" tags, such as "Issue 14" on the SO-1001 picking tests. Outside the tracker those numbers mean nothing to a reader. Each summary should simply state what the test or class exercises, with no issue reference.

Every test class under MisaVio.Tests.Jobs has an XML summary that begins with an issue number. Examples are "Issue 14" on PickingTests, "Issue 29" on the settings-page test, "Issue 21" on WorkOrderTests and "Issue 32" on a put-away test. The text after the colon already says what is covered, so the number adds nothing and will go stale once the tracker moves on. The fix is to drop the "Issue NN:" prefix and capitalise the sentence that is left. I don't want to rewrite the descriptions themselves. The only extra touch is rephrasing "ana's assigned jobs" to "The assigned jobs of ana", so the summary doesn't open on a lowercase user name.

The same tag appears on method-level summaries too, such as SettingsPagesSaveAndAFullyPickedItemIsHidden. I need to search the whole test project for any remaining "Issue" prefixes so none are missed. This is a comment-only edit with no behaviour change, so it needs no new test. The suite should still build and run unchanged.